The empty-state card in the images view does not pick up its styles: the "merge-empty-state", "merge-empty-dropzone" and "merge-empty-orb" borders miss settings such as the rounded corners and minimum height. The remove-pages and rotate views have the same problem. All these views should style their empty state as intended, so the placeholder looks the same everywhere.

Each style in the constructor uses a selector that starts with OfType<UserControl>(), followed by Descendant().OfType<Border>().Class(...). In Avalonia, OfType matches only the exact style key. ImagesView derives from UserControl, so its style key is probably ImagesView, not UserControl. If so, the ancestor step never matches the view that owns the borders. Setters like the 20 corner radius on "merge-empty-state" and MinHeight 108 on "merge-empty-dropzone" then have no effect. Is<UserControl>() matches UserControl and any type derived from it, which is what these selectors mean.

I could write OfType<ImagesView>() instead, but the same selector is shared by RemovePagesView and by the EmptyStateBorder helper in RotateView. Keeping one Is<UserControl>() form in all three views is simpler and survives renames. Is also matches nested user controls, but the class names are specific enough that this should not matter. Other views probably use the same pattern and need a look. A test should build the view in its empty state and check that the orb, dropzone and card borders get the values their setters define.